Registry keys opened under HKEY_CLASSES_ROOT are never closed. This happens both in the check that an extension exists and in the helper that walks a backslash-separated path to read a value. Every call leaks handles. Each opened key should be released once it is used, and the existing return values should stay as they are.

In the extension check, `reg.OpenSubKey(_extension)` is stored in a local that is only tested for null and then dropped. In the path walker, `root` is reassigned to `root.OpenSubKey(splitedPath[i])` on every segment. The intermediate key from the previous step is overwritten and never disposed, and the last key is not disposed after `GetValue` either. Each lookup therefore leaves one open handle per path segment.

The plan is to wrap the previous key in `using (RegistryKey parent = root)` before opening the child, so each step closes its parent. The first parent is `Registry.ClassesRoot`, and its dispose should probably be a no-op for the predefined root, but that still needs a check. I'll add a comment noting that `Registry.ClassesRoot` is not closed by this. The final key is read inside `using (root)` and then returned. If `OpenSubKey` returns null partway, the parent is already closed and null is returned, so the early exit leaks nothing. A test should confirm that values still resolve for nested paths, that missing segments yield null, and that repeated calls do not break later access to `ClassesRoot`.